The API-version initializer keeps a temporary local that only holds the vconf string before copying it into `version`. It is noise that makes the privilege-guarded read harder to follow. Tidy it so the value goes straight into `version` and behaviour stays exactly the same.

Today `InitializeTizenApiVersion` declares `buffVconf` as null outside the try. It disables the privilege check, reads `Tizen.TV.System.Vconf.GetString(vconfVersion)` into `buffVconf`, then assigns that to `version` and logs it. Nothing else uses `buffVconf`. The catch handlers (ArgumentNullException and probably others) and the finally that re-enables privileges probably do not use it either, but I need to check that before removing it. If the read throws, `version` is never assigned in either form, so assigning `version` straight from `GetString` changes nothing observable.

This is the same cleanup as in the SmartHubConfig getter, where the `retVal` temporary goes away, and the version-compatibility helper, where `flag` becomes `compatible`. I keep the comments about Cynara and the deferred ArgumentException, since they still hold. A test should check that a valid vconf string ends up in `version`, and that a missing or malformed value behaves as it does now.